The button and text-box handlers in the Misc section (display DLL functions, display raw module and transducer coefficients, get I2C data rate, and the get/set I2C data rate box) check the unit number against a bare 20 and test bit 1 of the unit's flags directly. Other QCOM GUI handlers repeat the same numbers. If the supported unit count or the flag layout changes, each copy has to be found and edited by hand, and any that are missed drift silently. These checks should use the project's shared definitions, with no change in behaviour today.

Each of these Misc handlers starts the same way. It reads the unit number from the sender's Tag as a UInt32 and checks `unitNumber <= 20`. It then indexes `QCOM_UnitInfoArray` with `(int)unitNumber`, checks that the entry is not null, and tests `(unitInfo.flags & 1u) == 1u` before doing any logging or work. The 20 is the highest unit index the GUI accepts. The 1u is the bit that marks a unit as present. Neither meaning can be seen at the call site. A reader has to know them already.

The real problem is duplication. The same guard sits in every per-unit handler across several partial-class files of `QCOM_GUIClass`: reset module, reset transducer, update firmware, the expert coefficient and power buttons, the coefficient display, and the data-log checkbox. Some copies write `20u` and some write `20`. Some write `& 1` and some write `& 1u`. If the unit limit were raised, only some of these would probably get updated. A handler left on the old limit would then reject valid units or index past what the array was sized for. So the plan is to express the limit as `QCOM_MAX_UNIT_NUM` and the presence bit as `QCOM_UNIT_EXISTS`, and use those two names everywhere the guard appears. A single shared helper that does the whole check is also possible, but the guard's shape differs between files. Some nest the tests and some chain them with `&&`. Some follow it with extra checks such as the 0x400u flag. Swapping in the names keeps each handler's structure exactly as it is and keeps the change mechanical.

In this file all five handlers get the same two substitutions. The bounds test becomes `unitNumber <= QCOM_MAX_UNIT_NUM`, and the flag test becomes `(unitInfo.flags & QCOM_UNIT_EXISTS) == QCOM_UNIT_EXISTS`. The null check, the `(int)` cast used for indexing, the function-name strings and the event-log conditions all stay as they are. The other files get the same treatment. The data-log checkbox also replaces its 65536u literal with `QCOM_DATA_LOG_COUNTS_IN_HEX`.

There are two edge cases in the types. `unitNumber` is a UInt32 and `flags` is probably unsigned too, so the constants have to be typed so that `<=` and `&` compile without warnings or sign-extension surprises. An unsigned 32-bit type fits best. The values matter more than the names. `QCOM_MAX_UNIT_NUM` has to equal 20 and `QCOM_UNIT_EXISTS` has to equal 1, or the checks change meaning without any visible sign. I also need to confirm that `QCOM_UnitInfoArray` is allocated with at least `QCOM_MAX_UNIT_NUM + 1` slots, because the `<=` bound lets the index equal the maximum. If the array's size is still written as a literal somewhere, it should be tied to the same constant so the two can never disagree.

This work also turns up other raw flag literals, such as 0x80000000u in the transducer-power handler and 0x400u in its mouse-over handler. Those still need a look to decide whether they should get names in a later pass. Beyond that, the constants have to exist in whichever file holds the shared definitions for `QCOM_GUIClass`. I should also search the remaining partial files for any per-unit guard still written with a literal 20.

A test should pin down the behaviour at the boundaries. A handler fired with Tag 20 on a present unit proceeds. Tag 21 is rejected before the array is indexed. A non-null unit whose flags lack the lowest bit is ignored. A unit with that bit set, alongside other flag bits, is accepted. A simple check that the two constants equal 20 and 1 would catch an accidental redefinition.